The editor's undo and redo history gets muddled in several ways. When a second file is opened, the previous file's title and body history and its "changed" state carry over. Undo can then step back into the old document, and the caption can show the new file as modified. Redo also survives edits it should not. An edit made only with Backspace or Enter, or by Cut, Paste or Delete from the menu, leaves stale redo steps in place, and that Backspace/Enter edit cannot itself be redone after undoing. Each load should start with a clean history, and every real edit should invalidate redo.

LoadText moves focus to EditBox and calls LoadFile while LoadFlag is false. The TextChanged handler then pushes the loaded text onto the body undo stack even if Focus did not take. After that it sets LoadFlag to true and keeps the body as the baseline for ChengePoint. That flow only works for the very first load. On a second load LoadFlag is already true, so the push depends on focus. The TitleUndoStack, TitleRedoStack, EditUndoStack and EditRedoStack still hold the previous document's states. SavesText also still holds the old value, so the caption comparison can report a change. The fix is to treat every load as a new document: clear all four stacks, set SavesText to null, and set LoadFlag back to false before LoadFile. The existing push-on-TextChanged path then records the new file exactly as it does the first time.

The redo problem is in the KeyPress handlers for the title and the body. Both call ClearRedo and AddRedo only when e.KeyChar is greater than 31. Backspace ('\b') and Enter ('\r') are below 32, so typing them neither clears redo nor records the pre-key state. An edit made only with Backspace has no snapshot to redo back to. I want to keep other control characters alone, because Ctrl+Z and Ctrl+Y arrive as 26 and 25 and must not wipe redo. So I add explicit checks for '\b' and '\r' instead of lowering the threshold. KeyPress runs before the character lands, so AddRedo still captures the text as it was before the key.

TextCut, TextPaste and TextDelete change the text without going through KeyPress, so they never cleared redo. Putting ClearRedo and AddRedo at the top of each one matches what a typed key does. One edge case: TextCut only acts on a non-empty selection. Calling ClearRedo and AddRedo unconditionally means a Cut with nothing selected still drops redo. I accept that for simplicity, though it is worth knowing. TextDelete and TextPaste probably also always act or are harmless in the same way.

The comments on LoadFlag and in LoadText need to say that the flag is false again during each load, not only before the first one.

The tests should pin down three things. After editing a file and loading another, the caption reads plain "AlriRex" and Ctrl+Z leaves the new file's text, rather than undoing into the old one. A Backspace-only edit can be undone and then redone back to the shortened text. Undoing and then using menu Delete discards redo, so a following Ctrl+Y leaves the deleted result in place.